The tests for the PrinoRio settings and audit cmdlets don't exercise the cmdlets the way a user meets them. They call each cmdlet's processing directly with the compile-only PowerShell library, where nothing is ever printed. So we can't check what Get-PrinoRioSettings prints, including the error for an unknown setting name. Parameter validation, such as refusing a low HTTPS port, is never tested. The audit cmdlet only checks for an exception type. I want these cmdlets run in a real PowerShell 7 against the built module, with the tests checking what the shell prints and what ends up in ServiceSettings.config.

Today the test class derives small sealed subclasses, SetSettings, GetSettings and AuditDatabase, from the cmdlet types and calls Execute() with properties already set. The class comment explains why: there is no Windows PowerShell on these machines, and PowerShellStandard.Library's Cmdlet does nothing at run time. WriteObject and WriteError just return, MyInvocation is null, and ShouldContinue answers no. As a result the Get test runs GetSettings and can assert nothing about its output. No attribute-based parameter validation ever runs, because nothing binds the parameters. The audit test can only assert ThrowsAny<SqlException>, which is an in-process detail and not what a user would see.

The fix is to run the real thing. PowerShell 7 is available as a .NET tool (pwsh). It can import the built module from the assembly location, bind and validate parameters, and print objects and errors. I'll add a private Shell helper that starts pwsh with -NoProfile -NonInteractive and passes the script through -EncodedCommand. Base64 of UTF-16 avoids quoting trouble with the module path and with values like '127.0.0.1,1'.

The script sets $PSStyle.OutputRendering to PlainText so no escape codes land in the text. It imports the module with warnings discarded (3>$null), probably because Audit is not an approved verb and import would otherwise warn. It runs the commands in a script block with 2>&1 so errors join the output, and pipes through Out-String -Width 400 so long error messages aren't wrapped mid-phrase.

The helper finds pwsh from a PWSH environment variable first, then the PATH, then the default .dotnet/tools folder under the user profile. It reads stdout asynchronously while reading stderr to the end, which avoids the classic deadlock when both pipes are redirected, and returns the two joined.

The certificate cmdlets can't move this way. They need the machine's personal certificate store, which .NET on Linux lacks. They stay in-process under Mono, so NewCertificate and RemoveCertificate keep their Run() wrappers. I'll rewrite the class comment to say which cmdlets run where. It will point to the README for installing pwsh, and the README should say how to do that. SettingsPath is now derived from a shared ModulePath, since the shell imports that same file and the module reads ServiceSettings.config beside itself. The collection attribute stays so other users of that file don't race. Set-PrinoRioSettings gets -NonInteractive, probably so it doesn't stop to ask before writing. The System.Data.SqlClient import goes, and System.Diagnostics, System.Text and the module's Resources namespace come in.

What the tests should pin down is as follows. Set writes only the settings passed. HttpsPort stays 8091, as the existing asserts already check. Get prints DatabaseServer=sql02 and DatabaseUsername=jet. For JetHubUrl, which is missing from the file, Get prints the CmdletResources.InvalidJetSettingName message, formatted with that name, as a non-terminating error while the others still print. Using the resource rather than a literal keeps the test tied to the real text.

A new test checks that Set-PrinoRioSettings with -HttpsPort 80 together with -DatabaseName Other is refused at binding with "Cannot validate argument on parameter 'HttpsPort'". It then checks that neither HttpsPort nor DatabaseName changed in the file, which proves validation happens before anything is written. The audit test now checks the printed error, prefixed with the cmdlet name and starting with SQL Server's network-related connection message. That confirms it still stops at its first query when no server is reachable.